When hydrographs are plotted realization by realization, the previous realization's curve should turn light blue and thin so only the newest stays red. Dimming currently picks the series by realization number, so if that number doesn't match the chart's series count, the wrong series is dimmed or an error occurs.

Right now, on every call except the first, the plotting code dims the series at index Realization - 2. It sets that series to LightBlue with a border width of 1, then adds a new series named "Realization " & Realization. That index rests on an assumption: one series is added per call, starting at index 0, with realizations numbered from 1 and never skipped. If the realization number and the number of series on the chart drift apart, the wrong curve gets dimmed or the index runs out of range. That can happen when a plot window is reused, or when the counter doesn't start where the chart does.

The previous realization's series is simply the last one on the chart. So I'll index it with chrtPlot.Series.Count - 1 and drop the arithmetic on Realization. The FirstTimeToPlot guard stays, so the first call still dims nothing. A test should run several realizations and check two things: only the newest series is red, and all earlier ones are light blue with width 1.